The floor-start test builds its own new-game setup: boot, stage, score, lives, extends, then load the game and wait a frame. The shared test helper does the same setup but always runs until play begins, too late for the banner. The test should reuse that shared setup and still check the first frame.

Right now FloorStartsFromItsFilesWithBannerHudAndMusic calls Launcher.Boot and sets Game_FinishJudge.stage, score, zanki and extends by hand. Then it runs "load game" and "wait 1" so it can check the field size, dots, banner, HUD and music on the first frame. Play.Floor has the same setup, and it also resets Game_FinishJudge.loop, which the test skips. Because these are statics, loop could carry over from another test; the ending test, for example, sets loop itself. Play.Floor always waits 241 frames, so the test can't use it. By then the banner state it checks is probably gone.

I'll give Floor an optional frame count that defaults to 241. Existing callers keep working unchanged, and the test calls it with 1. That is simpler than a second helper that copies the same setup. The test ignores Floor's returned player. The test's assertions stay as they are and should still pass after one frame. They now run with loop reset, which makes them independent of test order.